The locomotion graph never enters Jump when the character leaves the ground. After the short coyote grace period has passed, it should begin the jump once per airborne stretch. Today, walking off a ledge or jumping shows no jump state at all.

Inside the airborne branch of LocoGraph, `_airTime` grows by `dt` each frame. Jump starts only when `!_wasAirborne && _airTime > .05`. On the first airborne frame `_wasAirborne` is still false, but `_airTime` equals a single `dt`, which at normal frame rates does not exceed .05. The same frame then sets `_wasAirborne` to true, so on every later frame the first half of the condition fails. The coyote window and the edge detection can never both be true, and Jump is never reached.

I'll make the trigger fire on the frame where air time crosses the threshold: `_airTime > .05` while `_airTime - dt <= .05`. That fires exactly once per airborne stretch, so I don't need a separate "already jumped" flag. It also doesn't matter whether floating-point sums land just above or just below .05 on a given frame. I still need to check that `_airTime` resets on landing so the next jump works. The test should hold the character airborne for six frames at 1/60 s, past the threshold, and assert that the state is Jump.